The SE965 SSI barcode reader class no longer builds because the barcode module type and result code enums are being renamed across the library. It should build against the new names and still identify its engine as the SE965 1D type, matching the other reader classes.

This constructor builds its ATModuleBarcode with ModuleBarcodeType.SE965. That member goes away in the enum rework. SE4710, N6680 and N3680 become AT2D-prefixed names, and UNDEFINED becomes None, so the SE965 value needs its new 1D-prefixed name, AT1DSE965. Only the enum argument changes. The reader's protocol and the listener stay exactly as they are. The 25-entry mBarcodeNames and mDefaultState arrays keep their index alignment and are left alone. The file also imports digitizer, exceptions and handler, plus static imports of ATBarcodeSsiCommandBuilder and ATBarcodeSsiTypes. The SE4710 sibling drops the same set, so these are probably unused here too. I still need to confirm nothing in this class relies on them before I remove them.

A test should build this reader on a mock IReader and check that the module's getType reports the SE965 1D value, not None. It should also check that the two symbology arrays still line up by index.